At the default switch gap, the star vampire tries a lane switch every 2 seconds, but one switch takes longer than that. New switches pile up on top of running ones, and the vampire never settles long enough to appear, approach and attack. It should finish a switch before starting another so it still attacks.

InvokeRepeating calls DoIt every floatLineSwitchingTimeGap + portalTime seconds, which is 2 seconds with the defaults. DoIt starts lineSwitch whenever isAttacking is false. A lane switch runs much longer than that period, so a second coroutine starts while the first is still moving the vampire back or keeping it hidden. The overlapping coroutines probably fight over position and visibility, and the attack never happens. The simplest fix is to make DoIt skip the tick while a switch is underway. isMovingBackwards and hiden already describe the phases of lineSwitch, so I'll require both to be false. That is simpler than tracking a coroutine handle or stretching the repeat period, which would also change the cadence for non-default gaps.

One edge case needs a look. If some phase of lineSwitch sets neither flag, a tick landing in that gap could still start a new switch, so I should check the coroutine. I'll update the comment above InvokeRepeating. A test should set the gap to 1 on the prefab, run a battle until exactly one StarVampireController reports isAttacking true, and assert that no exceptions occur.